The visible play window of the board is assumed to be ten rows tall, and that number is written out by hand in many places across the GameEngine partial class. These include bounds checks on row indices, loops over the window, random cell picks and the CurrentTopRow property. Changing the window height, or even checking which code depends on it, means hunting down every bare 10 and hoping none is missed. I want the window height to live in one place, so every window-bounded check and loop stays consistent, and behaviour stays exactly as it is today.

Right now the GameEngine partial class works out "the visible window" as the rows from _currentWindowStartRow up to, but not including, _currentWindowStartRow + 10. In this file that pattern appears in a scanning loop over the window and in the super-power flight helpers. Those helpers are SuperPowerPieceFlyFromToCube1, SuperPowerPieceFlyFromToCube, SuperPowerPieceFlyFromTo1 and SuperPowerPieceFlyFromTo. Each bails out when a source or target row falls outside that range. The same literal turns up in the boost bullet loop, which uses CurrentWindowStartRow rather than the field. Other partial files of the class repeat the same thing: CurrentTopRow, CheckPowerTips, the explosion neighbourhood loops, the "+10-1" top-row comparisons used when picking which rows a row power should hit, and Random.Range calls that choose a cell inside the window.

The trouble is not a wrong value today but a duplicated one. The 10 is the window height, yet nothing ties these sites together. A future change to the height would need every one of them found by hand. A single miss would quietly let effects reach rows outside the window, or cut them off early. I also can't grep for "10" and trust what I find, because the number means other things too.

I'll give the height one named constant on GameEngine, CURRENT_WINDOW_HEIGHT, set to 10. Then I'll replace each window-height literal with it, keeping every comparison exactly as it is. The half-open upper bounds stay "<" and ">=", the top-row checks stay "height - 1", and the Random.Range upper limit stays exclusive. One option is to route everything through CurrentTopRow, since it already returns start + height. But several sites need start + height - 1 or compare against both ends. Spelling that out with the constant reads closer to the current code than mixing in the property. A helper like "IsRowInWindow" would be neater, but it reshapes many call sites at once. I'd rather keep this change mechanical and easy to review.

The edge cases are the boundaries themselves. The last row in the window is start + height - 1, the first row outside it is start + height, and the row-power branches key on that last row exactly. I have to take care to replace only the 10s that mean window height and not unrelated numbers. The sweep spans every partial file of GameEngine, and some I still need to read through. Wherever the constant is declared, I should also check that it agrees with any level data or camera setup that assumes a ten-row view. That part still needs a look.

Since behaviour should not move, the useful tests pin the boundaries. A cell at row start + height - 1 is accepted by the fly-to helpers and CheckPowerTips, and one at start + height is rejected. The window loops visit exactly height rows. Random placement never yields a row outside the window. CurrentTopRow equals start plus the height. Running these against the old and new code should give identical results.